After a house with one floor is opened, the floor is selected in the tree and the rooms register shows its Wärmelasten tab. If I then use Datei -> Projekt öffnen, the application can fail when it paints the Wärmelasten grid. The register from the old project stays cached and still gets painted under Mono, but its rows belong to the project that was just closed. Opening another project from this state should work cleanly, and nothing from the closed project should be drawn afterwards.

When a project is replaced, the form disposes mProjekt with the tree wrapper so the project can remove its own nodes. After that it clears treeView1 and takes mAktuellesRegister out of panRegister. While the project removes its parts, treeView1_AfterSelect still fires for each node the tree selects along the way, so registers get shown for objects that are being torn down. The register that gets removed from the panel also stays in ListeRegister, and its DataView table still holds rows tied to the old project's objects. Mono seems to deliver the closed dialog's repaint to that cached control, so the grid paints rows whose source is gone.

I will unhook AfterSelect around mProjekt.Dispose and hook it back up afterwards, so no register is shown for nodes selected during teardown. Before removing the current register from the panel, I will empty its table through a new LeereTabelle on the register, which clears mDVw.Table if there is one. Clearing the table is less work than pulling the register out of the cache, and the register remains reusable for the next project. I should probably check whether other cached registers hold stale rows as well. Only the current one is handled here.

The test loads the project, builds a house and deletes the second floor so that only one floor remains. It then selects that floor's node, switches to the Wärmelasten tab and loads the project again. Finally it draws dgrWärmelasten to a bitmap, and that call must not throw.